The App Builder IDE panel no longer compiles against the current ACT core UI and extension libraries. Those libraries renamed several members it relies on: dialog alignment values, component height modes, the log status values, the notification type, and the extension manager call that registers an extension from an XML file. Until the panel catches up, the whole App Builder fails to build. Bring it back in line with the new API so that it builds and behaves as before: same popup placement, same content-sized preferences window, same log indicator, same notifications, and reload/export still working.

Right now the panel wires the log and preferences buttons to open their dialogs anchored at the button's bottom-right corner (e.X + e.Width, e.Y + e.Height) with DialogAlignement.Right. It builds the preferences dialog with a height of 0 and then sets HeightType to ComponentLengthType.Content on both the dialog and its properties component. UpdateLogStatus compares Log.Status against LogStatus.OK to pick the up-to-date image. The reload and export paths raise a TypeNotification.Information notice, and the add-extension path calls ExtensionManager.AddExtension(xmlPath) before looking the definition up by name.

The cause is the core API rename, not a logic bug. The alignment enum now uses corner names, and this dialog is right-aligned under a point, so TopRight is the match: the dialog's top-right corner sits at the button's bottom-right. Content becomes FitToContent, OK becomes Ok, Information becomes Info, and adding an extension from a path is now AddExtensionFromFile. I map each old member to its new one and keep the call sites and arguments exactly as they are. I don't want to rework the positioning math or the height handling while doing this. The aim is a build fix with no change in behaviour. Changing anything else here would make it hard to tell a rename slip from an intended change.

The mappings I need to be sure of are the ones where the new name doesn't plainly spell out the old meaning. I should confirm that TopRight really places the dialog so its top-right corner is at the given point, the way Right did. If it doesn't, the popups will hang off to the wrong side of the buttons. FitToContent has to replace the 0 height on both the dialog and its content before RefreshBaseComponent runs, as Content did. AddExtensionFromFile needs to register the definition under the same name, or the later FirstOrDefault lookup returns null and LoadExtension gets null.

Other files move together with this one. The editor panel needs the same alignment and length renames, and there ABSOLUTE and AUTOMATIC become Fixed and FitToContent. The IDE panel needs the notification rename and needs to treat LogStatus.Ok as the quiet case in its message handler. Constructors that take ComponentDefinition have to qualify it as Core.XmlDataModel.UI.ComponentDefinition, probably because that name is now ambiguous. Container and Renderer need casts to reach UICallDelegate, ApplicationContext and OnKeyDown. The extension editor needs the renamed parameter of RemoveNoLongerExistingProjects, a LightPropertyGroup cast for GetValue, and a fully qualified System.IO.File. The rest of the project still needs a look for leftover uses of the old names.

A test should check that UpdateLogStatus shows the up-to-date image when the status is Ok and not otherwise. It should check that clicking the log and preferences buttons puts each dialog with its top-right corner at the button's bottom-right. It should check that the preferences window sizes to its content, that reload and export raise an info-level notification with the "Reloaded" and "Export done" texts, and that adding an extension from its XML path makes it findable by name and loadable.